The Colour page for a class or subclass doesn't show the object definition's colour. Its fields aren't bound, so it appears empty. It should display the stored colour, read-only, so administrators can see what colour a class or subclass uses.

Today ColourViewModel exposes Color as a raw int taken from ObjectDef?.Color, falling back to 0 when there is no object definition. The class comment admits the page's fields aren't bound. Even if the view were bound, an int can't feed a brush or swatch directly, so nothing sensible would show. I want the view model to hand the view a System.Windows.Media.Color. The conversion should be the existing DbColorToColor extension from Zentafen.Imaging, so the database colour encoding is decoded in one place and not re-implemented here. The page stays read-only: IsValid returns true and Save has nothing to write. I'll update the comment to say that.

Edge cases: with no ObjectDef the value is 0 passed through DbColorToColor. I still need to check what colour that produces and whether it's acceptable as a display default. The XAML for the page probably needs a binding to Color, likely through a SolidColorBrush. A test should confirm that a known stored int maps to the expected Color and that a null ObjectDef doesn't throw.